Loading stops working after the first batch. Once the background listener finishes the queue and exits on its own, later load requests are queued but never run until something cancels. Separately, if converting or notifying a single load throws, that load never reaches Completed. Its loading count stays raised, and a waiting Cancel can hang. After a Cancel and restart, an old listener shutting down can also close the reader while a newer one still needs it. Every load request should run, failed loads should still finish cleanly, and cancel and restart should not disturb each other.

Right now `Start` creates a listener thread only when `_loadMangaerThread` is null, and only `Cancel` ever sets that field back to null. `WaitingTaskListen` keeps taking tasks while `LoadingTaskCount < LOADING_MAX_COUNT`. When `TryTake` comes back empty it clears `_waitingTaskListenFlag` and the loop ends, but the field still points at the dead thread. Any later `Start` is then a no-op and newly queued tasks sit there. The doc comment on `Start` even states this limitation. In the task's `Execute`, the conversion and the first `LoadChanged` call are unguarded. An exception there skips setting `State = LoadState.Completed`, clearing `_readThread` and the final `LoadChanged`. The comment says those steps lower the loading count and let a waiting `Cancel` return, so one failed load can wedge the whole manager.

For the task I want the conversion block and the first notification inside a try, and the completion steps after it so they always run. I'll swallow the exception, as the listener's own catch already does. Surfacing errors belongs to another change, but the bookkeeping has to happen regardless.

For the manager, the listener should give up ownership itself. When it finds the queue empty it nulls `_loadMangaerThread`, so the next `Start` launches a fresh one. That creates races with `Start` and `Cancel`, so I'll add a private lock object and use it in all three places. Inside the loop, before taking a task, the listener checks that the field still refers to `Thread.CurrentThread`. If not, it breaks, because either `Cancel` cleared it or a newer listener replaced it. I could rely on `_waitingTaskListenFlag` instead, but it is a single shared flag: a new listener sets the relevant state again and an old one would not notice it had been superseded. Checking thread identity avoids that.

The final `SViewBase.AsynReadCloseFile()` also needs a guard. A stale listener that exits after a `Cancel`/`Start` pair must not close the reader the new listener is using. So I close only when the field is null or is the current thread, and clear the field in the same locked section. `Cancel` takes the lock while it nulls the field, clears the flag and cancels the executing tasks. The queue drain can stay outside the lock. One cost: the lock is held across `TryTake` with `_takeSpan`, so `Start` or `Cancel` may block for up to that span. I accept that to keep take and ownership handoff atomic. The else branch, where the maximum count is reached, stays unlocked.

Another thing has to change. The method that loads a list of models calls `Cancel()` and then `Start()` before it fills the queue. With the new self-exit, a listener started on an empty queue could exit at once and close the reader. So I'll drop that early `Start`. I still need to check that the rest of that method calls `Start` after the models are enqueued; it probably does, or should.

Tests should pin down four things. After the listener drains a batch and exits, queueing more tasks and calling `Start` runs them. A conversion that throws still ends in Completed, lowers the count, and does not block `Cancel`. A `Cancel` followed by `Start` does not let the old listener close the reader under the new one. Calling `Start` from several threads launches only one listener.